Several trigger scripts name their collider parameter `car2`, even where they check for the "Player" tag. The name suggests a second car when the parameter is simply whatever collider entered or left. A consistent, neutral name across these handlers would make the trigger code less misleading to read.

In EVENT_RANDOM, OnTriggerEnter and OnTriggerExit take a `Collider car2` and compare its gameObject tag against "Player2". On exit the flag RACIA_.EVENT_INZONE is cleared. On entry the handler returns early during a mission and otherwise rolls `rnd` with Random.Range according to GAME.EVENTS. The same `car2` parameter name also appears in HINT_, DPS_PATRUL, EXPLODE_EVENT and the wash trigger, and some of those test for "Player", not "Player2". So the name tells the reader nothing true about which object arrives. I am renaming it to `car` in every one of these handlers together so they read alike.

This is a pure rename of a local parameter. Unity dispatches OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so nothing outside changes. Tag strings, conditions and random ranges stay as they are. I keep the "Player2" comparison in EVENT_RANDOM exactly as it is. There is no behaviour to pin down with a test. A compile and a quick play-through entering each trigger should be enough.